The automated flow tests no longer build against the current game code. InboxMessage's optional parameters now have capitalised names, so the named arguments kind, senderUserId and senderUsername no longer bind. ProfilePopup.Toggle now needs a second numeric argument, so every one-argument call fails. Nearby test and screenshot files have the same kind of drift. Until the tests compile again, none of the profile-navigation, inbox or popup checks run, and regressions there go unnoticed. The fix should keep every check as it is and only bring the calls in line with the current signatures.

In this part of AutoFlowTest, the inbox setup builds an InboxMessage with the named arguments kind, senderUserId and senderUsername. The profile-navigation checks call ProfilePopup.Toggle(host) with one argument. That covers Arena, Settings, League, Home, the waiting-duel case, the host with no Home, and the loop that opens the streak sheet and the inbox drawer from the popup rows. Both call shapes no longer fit the game code. InboxMessage now spells those parameters Kind, SenderUserId and SenderUsername, probably because it became a record with positional members. Toggle now takes a second float. C# binds named arguments by exact name, and a missing required parameter is a compile error. So the whole test assembly fails, not just these checks.

The InboxMessage fix is mechanical. I rename the three named arguments to the new casing and keep the values: "friend_add", AnnId and "Ann". The second message, "t1", passes no named arguments and stays as it is. I keep named arguments rather than switching to positional ones. They document which slot is the sender id and which is the username, and they keep working if more optional members are added later.

Toggle needs more thought. I am fairly sure the new float is a size the popup lays out against, probably a width or an available height. I have not confirmed its meaning, and that still needs a look. One option is a per-screen value taken from each host's size. That would make the calls depend on layout timing. It matters most in the no-Home case, where the comments say host.Size is set to 720 by 1280 only so the popup has room. These checks are about navigation, not layout: whether the popup closes, whether a LeagueScreen appears on Home, whether the ConfirmModal shows up for a waiting duel, whether the streak sheet or drawer opens. A single constant, 600f, is enough. Using the same value everywhere also keeps the tests comparable with the profile-popup row-order test elsewhere, which needs the same update.

One edge case is the Stay path. There the popup is toggled a second time after the first modal is dismissed, and both calls must use the new form. Another is the streak and inbox loop, which runs Toggle twice per screen. Both calls there then read ProfilePopup.Open right away and look up StreakBtn or InboxBtn by name. I need to be sure 600f is large enough that those buttons are still created and visible. A value that hides or collapses rows would make GetNode fail, or make an emitted Pressed signal do nothing. I should check that before I commit to the number.

This drift is not limited to this file. The settings-link test compares the sheet stage against Stage.Pick, which is now Stage.Choose. The snapshot test passes progressTotal to CompletePanel.Configure, which is now coinsAwarded. FriendFace has gained a trailing bool. ShopGridReveal.Open takes an extra bool. The league tests need Rows, Row and Names helpers on the partial class. All of these must change together, or the assembly still fails to build.

For verification, the main thing is that the suite compiles and these checks pass again with their messages unchanged. The inbox check should still see Ann's friend_add message with its sender fields filled in. Each profile-nav check should still observe the same outcome: a closed popup, one LeagueScreen where expected, the modal on a waiting duel, and the sheet or drawer opened from the popup rows on every screen in the loop.